The five-reel slot game family never loads its shared bundle. Every game built on it starts with empty pay box and payline textures, no message or win meter font textures, and none of the dashboard, help, mouse, line, bang or stinger sounds. The family's assets should be loaded from its bundle during game initialisation, and each step should count toward the init progress so the loading display stays accurate. Hosts also need a way to set which bundle version and resource location are used, because the bundle is not always served from the default place.

Right now the slot base class has per-game static configuration such as CONFIG_ShowRetailDashboardButtons, and it handles dashboard events like HandleMaxBetButtonEvent by firing SlotActions. Nothing in this class fills the family's shared asset fields, such as torvovanInnerPayboxTexture, fontWinMeterFontL, the m_pMenu*Sound samples, lineSamples, bangSamples and stingerSamples. So any game that uses them gets nothing. The init pipeline already exposes AddInitAssetBundlesMethods and an InitCoroutineQueue, and that is where this work belongs.

I'll override AddInitAssetBundlesMethods and call the base first, so the base loaders keep their order. Then I'll queue one coroutine with a declared step count. A single coroutine that loads from one opened bundle is better than queuing one coroutine per asset, because the bundle only has to be opened and waited on once. For the same reason I'm not loading lazily on first use: the first spin would stall on a sound or texture. The bundle gets a name plus a version and resource path. Those two live as public statics next to the other configuration, so a host can point at a different location before init. They default to 1 and an empty string.

Inside the coroutine I wait a frame at a time until ReadyForLoad reports true. Then I load the six textures and the eleven named sounds, followed by the line sounds and the bang and stinger sounds. After each load I call InitCoroutineQueue.Increment and yield only when it asks me to. That keeps the progress bar moving without forcing a frame per asset. Every sample load is the same three steps: construct a PhantomSample, call LoadSound, assign it. A small static helper removes that repetition. The line sound names are zero-padded to two digits, starting from line01, so the index needs the "00" format. The bang names are not padded.

The stingers are an edge case. Every stingerSamples slot should get a PhantomSample instance, but only from the fourth index on (i > 2) is a sound actually loaded. The first three stay as empty samples rather than null, so code that plays a stinger by index does not need a null check. I index stingerSamples with the bangSamples loop counter, so stingerSamples must be at least as long as bangSamples, and I still need to confirm that against the field declarations. The bundle is unloaded only after the last load. Unloading earlier could invalidate assets that are still pending.

The step count passed to InitCoroutineQueue.Add has to equal the number of Increment calls. The coroutine makes 17 fixed calls plus one per line sample, one per bang sample, and one per stinger from index 3 on. That depends on the lengths of lineSamples and bangSamples, so I'll check those lengths and make sure the declared count matches exactly. If the count and the increments disagree, the init queue's progress accounting goes off.

A test should drive InitAssetBundles to completion against a stub bundle. It should assert that every texture and sample field is populated, and that each line sample was requested under its zero-padded name. It should check that the first three stinger slots are empty but non-null instances while the rest have loaded sounds, and that the bundle is unloaded exactly once at the end. It should also count the Increment calls and compare that number to the size the method registers. Finally, it should confirm the bundle is opened with the configured version and resource path.